The volume/weight info panel does not show when opened. It is placed in the left tree area, whose column is zero wide unless a tree tab is open. It also vanishes once another panel has replaced the contents of the area the measure panels share. It should appear over the view every time it is opened, like the other measure panels.

Right now the panel is added only once, when `volumeWeightInfo` is first created. At that point it goes into `gridLeftTree` with `Grid.ColumnProperty` set to 5. From then on I only set its Visibility and call `getVolumeWeightdata()`. Since the left tree's column is 0 wide unless a tree tab is shown, the panel is visible in name only. The other measure panels show over the view in `gridControl`, so that is the host it belongs in.

Moving it there brings a second problem. A panel inserted into that host clears it, which would probably take this one out as well. So I keep creating the panel only once, and on each open I check `gridControl.Children.Contains(volumeWeightInfo)`. If it is missing, I add it again. The column setting goes away.

A test should open the panel with no tree tab showing, then open another measure panel, then open this one again. The panel must be visible over the view each time, and it must never be added to the host twice.